After sheets are swapped with ChangeSpreadhsheetPosisiton and the workbook is saved and reloaded, the cell contents can end up under the wrong sheet names, and the wrong tab can come back as active. Swapping sheets, whether by index or by name, should survive a save and load: each sheet keeps its own data, the new order holds, and the active sheet stays the one that was chosen.

Right now the index overload of ChangeSpreadhsheetPosisiton swaps the two entries in Spreadsheets and then renumbers their IDs to the new positions plus one. The name overload relies on that rule: it finds each sheet by name and passes ID minus one as an index. The saver, though, pairs each sheet's ID with that sheet's own part names, probably through SaveName, so rewriting the ID after a swap mixes data between sheets on save. I'll drop the renumbering and let each sheet keep its ID. The name overload then has to look up positions with FindIndex, because ID no longer tracks position. The saver also marks a sheet active when ActiveSpreadsheetID equals its ID minus one, which breaks once IDs stop following order. It should compare ActiveSpreadsheetID, a zero-based position, against the loop index instead, which matches how the workbook's active tab is counted.

The existing test asserts IDs of 1, 2, 3 after swaps. That is exactly the wrong invariant, so it has to go. In its place I'll write a distinct value into each sheet, do a mix of index and name swaps, set Sheet3 active, save, and reload. The test then checks that the order is Sheet1, Sheet3, Sheet2, that every sheet's first cell still names its own sheet, and that ActiveSpreadsheetID is 1. The existing checks that throw on equal or negative indexes stay as they are.